When a connection's SQL dialect or custom provider is assigned directly through its property, the assigned object is never tied back to that connection. Only the after-load path links them. As a result, code reading the dialect's or provider's connection gets nothing, or gets a stale one. Assigning either object should make it belong to the connection right away.

Today the SqlDialectInfo and CustomProviderInfo setters only store the value. The back-reference to the owning connection is set up only in the after-load step, where the connection joins its schema and its dialect and provider join it. Any object assigned later, whether by a deserializer that goes through the property or by user code, is left without its owner. The new test expects the dialect to point back to its connection and its name quote to be read correctly. Both probably depend on this link.

I'll wire the owner in the setters themselves so every assignment path behaves the same. For the dialect I'll call its AfterDeserialize with this connection, since that is probably what sets its Connection and anything derived from it. For the provider, setting Connection is enough. I still need to check three things. First, a null assignment would now throw, so I should decide whether guarding against null is needed. Second, calling AfterDeserialize again during the after-load step should be harmless. Third, the test should assert that the dialect's connection is the same object as its connection and that NameQuote holds the expected value.